Two spots in the SwipeAndMatch script carry throwaway locals that add nothing. One copies a hit tile's position into a temporary before moving the second selection sprite. The other copies nChessID into a separate index before looking up element data. I'd like both inlined so the code reads more directly, with behaviour left exactly as it is.

In the raycast handling, when the hit collider is a "tile" other than goObj and sprite_select2 exists, the code stores the hit object's transform.position in vTempPos and then assigns that to sprite_select2.transform.position. Since Vector3 is a value type, assigning the position directly produces the same copy, so the temporary serves no purpose. Likewise, when a piece is placed, nIndex is only an alias of nChessID and is used just once, in elementData[nIndex - 1]. Indexing with nChessID - 1 directly is equivalent.

This is cleanup only, with no change in behaviour. The null check on sprite_select2 and the tag/goObj condition stay as they are. The array index is exactly the same expression, so any existing range assumption about nChessID still applies. Nothing else depends on these locals. A test should confirm that the selection sprite still snaps to the hit tile and that spawned pieces still get the same elementData entry for a given nChessID.